The code-behind for the work plan and compliance report page uses local names that hide what they hold, which makes it slow to read and easy to misread. Examples include a query string called `p`, a report table called `dttest`, a table called `dtSendMail` in code that only downloads a CSV, `dtEmployee` for the export's second table, and `cntrlULB`, `_ex` and `rngtest`. I want these renamed so each name says what the value is, in line with the names used on the other ULB pages. Nothing the page shows, exports or downloads should change.

This page has four jobs. It fills `ddlULB` from `ulb_master`, builds an HTML table of joined `workcompliance` and `workplan` rows, exports an Excel file through `ExportToExcel`, and streams a CSV through `ToCSV`. The logic is fine. The trouble is the names. The on-screen report builds its SQL into `p` and reads the result into `dttest`. The CSV handler reads into `dtSendMail` under a region labelled "for employee", yet no mail or employee data is involved there. The Excel click handler declares `p` and `dtEmployee` for a second table that goes to `ExportToExcel`. The dropdown loader collects items in `cntrlULB`. The catch blocks use `_ex`, and the sheet's font range is `rngtest`.

The fix is a rename only. The other ULB pages are converging on `lstULB` for the dropdown list and on descriptive `str`/`dt`/`int` prefixes, so I follow that pattern here. The dropdown list becomes `lstULB`, and both catch variables become `ex`. The report query becomes `strQuery`, and the report table in both the grid method and the CSV method becomes `dtReport`. The Excel handler's pair becomes `strSqlSignature` and `dtSignature`, because that second table is what `ExportToExcel` takes next to the data. The font range becomes `rngSheet`. I also retitle the CSV region to "for CSV download" so the label matches what the block does.

I am not restructuring anything while I'm in here. There are obvious candidates, such as sharing one query builder between the grid, Excel and CSV paths, since their SQL differs only in the `DATE_FORMAT` on `b.entrdt`. Folding them together would change what the grid shows, though, and it would mix a behaviour change into a naming pass. The same applies to the Excel handler: `strSqlSignature` still starts as an empty string, exactly as `p` did, and still goes to `SelectDataTableLong`. Whether that table should be filled is a separate question. The rename neither fixes it nor hides it.

The risk in a rename like this is collisions. In the grid method, `strQuery` must not clash with another local or field of that name in the same scope, and I need to check that. `dtReport` appears in two separate methods, so there is no conflict there. I also need to check that `ex` is not already declared in an enclosing scope of either catch. Every use has to be updated, including the row and column loops, the `DBNull.Value` check, the `InnerText` assignment and the `ToCSV` call. A missed reference would simply fail to compile, which is a useful guard.

No other code in this file needs to move. The `ExportToExcel` signature takes the tables positionally, so its parameter names need not match. I should still look at its second parameter's name so the reader sees the same meaning at both ends. The sibling pages get the same `lstULB` rename in their own dropdown loaders, along with `intRes` for the save count on one of them, but those are independent edits.

For testing, the point is that nothing observable changes. The project must build cleanly. The dropdown should list bodies ordered by name with the first one selected. For both an administrator with "all" ticked and a single selected body, the grid should render the same rows and columns, with empty cells kept for nulls. The Excel file should come out with the same content and font range. The CSV download should still arrive with the same headers, filename and body text.